The main window has no way to reach the three new tools: copying a section between G HUB profiles, importing games from the Steam library, and filling in library games with Steam store details. Users need each one reachable from the main window. Each should open as a dialog over the window, and imported games or applied details should appear in the library and be saved.

The main window's code-behind wires card and map buttons to one-line handlers like OnStoreClick and OnMapClick. It has nothing for the three tool dialogs whose windows and view models now exist. Each window takes its view model, scans or loads itself on Loaded, and closes itself when its view model raises its close event. The handlers therefore only need to build the view model, hook up what comes back, and show the window modally with Owner set to this. CopyProfileSectionViewModel needs only _ghub, so a one-liner is enough. The Steam import view model needs _steamApi, the API key and SteamId64 from _vm.Settings, and _vm.AllGameModels, probably so it can leave out games already in the library. Its ImportRequested event feeds _vm.AddGames.

The enrich view model takes _steamApi, AllGameModels and DistinctCategories. When it raises Applied, it has presumably changed game models in place, so I call _vm.RefreshAllCardsAndPersist rather than adding anything. I still need to check that AddGames, RefreshAllCardsAndPersist, AllGameModels and DistinctCategories exist on MainViewModel and are public. I keep the event wiring in the window rather than passing MainViewModel into the dialogs, so their view models stay testable on their own. Tests should check that an import adds and saves games and that an enrich refreshes and saves the cards.